In the partner card list panel, checks against lists skip the first element. The partner bonus attributes, the partner's required IDs, and the player's team partner IDs are all scanned from the second entry. A partner in the first team slot is not recognized as on the team, and first-entry bonus or requirement data is ignored. Every entry should be checked.

Three loops in PanelMenuCardList start their index at 1 instead of 0. These are the while loop over `_setting.bonusAttributes`, the while loop over `_newType.partnerInfo.config.requireIds`, and the for loop that compares `cardBigInfo.info.partnerId` against `Main.gPlayerData.teamPartnerIds`. C# lists are zero-based, so each loop silently skips element 0. When a list has exactly one entry, the loop body never runs at all. For requireIds the comment notes this directly: `_isFound` stays false and blackGO is left shown. So a partner with one requirement is always blacked out, and `_isFind` misses a partner in the first team slot.

I start each index at 0 and keep the `< Count` bounds as they are. That is the minimal fix and keeps the existing loop structure. Empty lists still skip the body, as before. Tests should cover a single-element requireIds list, a partner at teamPartnerIds[0], and a bonus match in the first attribute.